Starting a multi-disk undelete scan puts the new operation in a local called runningWipe and only afterwards copies it into _runningScan. That name is misleading, since this is a scan and not a wipe. The code should read plainly, with no change in behaviour.

The method builds an UndeleteMultiScanOperation from diskArray and _source.Token and stores it in a local named runningWipe. It then sets _isManualScanning and _overallprogress. Only after that does it copy the local into _runningScan, which is used to wire up OnProgress, OnFileFound and OnComplete. The local serves no purpose and its name wrongly suggests a wipe. I'll assign the new operation straight to _runningScan. That is better than just renaming the local, because a renamed local would still be one extra hop to the same field.

The ordering is the one edge case. The field is now set before _isManualScanning and _overallprogress rather than after them. All of this runs synchronously in the same method, and the handlers are attached only afterwards, so nothing should observe the difference. It is still worth a quick check that no other code reads _runningScan between these statements. A test should confirm that starting a scan still sets _runningScan and still delivers progress, found-file and completion callbacks.